Two problems in world object placement. When a room spawns a second object, the code decides whether to place it by reading the zero-out flag for the first object, so the second is skipped or kept wrongly. Large objects chosen from the floor type's universal list are also not treated as universal. Both should follow their own settings.

Near line 503, the block that builds a second placement at room.originX + rndX2x, room.originY + rndY2x is gated by !needZeroOut[0]. That is the same flag that guards the first placement. So the second object's own zeroing decision is ignored, and whenever the first one is zeroed out the second disappears with it. The obvious fix is to index needZeroOut[1] there, matching the second-placement "2x" coordinates. I should check that needZeroOut always has at least two entries along this path.

In the large-object selection, the branch that picks from floor.type.largeWOsUniversal sets wO but never sets universalObject. The flag probably stays false, or whatever it held before, so later code treats a universal object as type-specific. I'll set universalObject = true in that branch. I still need to confirm that the other branch resets it to false. A test should check that the second placement follows needZeroOut[1] independently, and that picks from the universal list are flagged as universal.